When AEsmd files are loaded, the type binder resolves any type the file names from outside the old program. It should accept only the kinds of data those files actually hold and reject any other type with a clear serialization error.

Right now, when a type name is not one of the old program's own types and is not the member-info holder, the binder just returns whatever `Type.GetType` finds for that name and assembly. That includes `null` when nothing matches. So a file can make the formatter work with any loadable type, and an unknown name fails somewhere later instead of at binding. I want a whitelist that matches what these files really contain. That means primitives, `string`, `DateTime`, `System.Drawing.Color`, images, and the `EventHandler` that event fields store.

Images need an assignability check, because a file may name `Bitmap` rather than `Image`. Arrays and `Nullable<T>` need to be unwrapped recursively so that `int[]` or `DateTime?` still pass. A `null` result and a type that is not allowed both throw `SerializationException` with the type name, so the failure is reported at binding. Generic collections are not on the list. I'm assuming the old files don't contain them, but that still needs a look against real files. A test should load a file with arrays, nullables and a `Bitmap` without errors, and should check that a foreign type name throws.